The pet task classes (rotation, effect, animation) are hard to read. Their Start and Update methods hold each condition in a throwaway boolean (flag, flag2 and so on) and then test the negation of that boolean. The nesting is hard to follow and slows review. Maintainers want the conditions written directly, in a form that reads naturally, with no change in runtime behaviour.

In PetRotationTask, Start stores `_rotationTargetList.Count > 0` in a local and then branches on it. Update nests guards of the form "bool flag = X; if (!flag)" for a null `m_petObj`, an empty `_rotationTargetList`, and `!_isTaskStart`. Each double negation has to be untangled before the guard makes sense. I plan to inline every temporary and invert the negated ones. `!(m_petObj == null)` becomes `m_petObj != null`, `!(Count == 0)` becomes `Count != 0`, and `!!_isTaskStart` becomes `_isTaskStart`. The duration check and the end-of-list check are only inlined, and their `>=` comparisons stay exactly as they are. The nesting and the order of evaluation stay the same. I am keeping the nested shape and not switching to early returns so the restructuring stays minimal and is easy to check against the current logic.

This is a pure refactor. The existing comments and code show several quirks that I am leaving untouched: a zero duration produces infinite or NaN steps, the last frame of a segment still gets one more step applied, and the quaternion is rebuilt from raw components with w set to 1. PetEffectTask and PetAnimationTask have the same pattern, including `flag6` for negative durations in the animation task, and get the same treatment. Tests should pin the current behaviour: no action when the object is null or the list is empty, correct segment advancement, and `_isTaskStart` clearing after the last index.